Entities flagged Destroy in the tournament context never get removed. The shared destroy system only watches the network, login, ludo, rummy and poker contexts. Tournament entities marked for destruction should be cleaned up the same way as in every other context, so they do not pile up.

DestroySystem is a MultiReactiveSystem over IDestroyEntity. Its GetTrigger builds one collector per context on that context's Destroy matcher: network, login, ludo, rummy and poker. Tournament is missing from that list. Any tournament entity with isDestroy set therefore never reaches Execute, and it stays alive indefinitely. The fix is to add one more collector, contexts.tournament.CreateCollector(TournamentMatcher.Destroy), and to update the summary comment so it lists tournament as well.

I am keeping the single shared system rather than writing a tournament-specific destroy system. That matches the existing pattern of one collector per context. I should probably confirm that the tournament entity implements IDestroyEntity and that TournamentMatcher.Destroy is generated, since the array is typed to that interface. A test should create a tournament entity, set Destroy, execute the system, and check that the entity is gone.